Address computations in the save-game model repeat the literal 0x400000 as the start of the RAM image in the file. This covers the calendar reads, the calendar table lookup and the player record address. The same literal also appears in the club record address elsewhere. If the base ever differs, or someone needs to check where it comes from, every copy has to be found and edited by hand. All of these places should use one named setting for the RAM start, so the calendar and record addresses stay consistent with each other.

Right now the constructor reads Year, StartYear, DayCounter, DaysPerYear and GlobalCounter each as 0x400000u plus an offset from Settings. The calendar lookup builds its address as 0x400000u plus CalendarTableOffset plus dayCounter times four. AddressOf(UInt16 id) for players does the same with PlayerRecordTableOffset and PlayerRecordStride. The offsets already live in Settings, but the base they are added to is hard-coded in each spot. The club record constructor has the same pattern. The literal is the only piece of the address not taken from configuration, and nothing ties its copies together.

I'll replace each 0x400000u with Settings.RamBegin, so the base sits next to the offsets it belongs with. I prefer that to a private constant in this file, because the club code needs the same value and a per-file constant would just move the duplication around. RamBegin has to be an unsigned 32-bit value. Otherwise the arithmetic changes type: AddressOf returns UInt32, and the calendar address is compared against file.Contains. The dayCounter < 0 guard and the UInt32 cast stay as they are, so a negative day number is still rejected before the address is used. The same kind of cleanup is going on in the club and coach code, where literals like the block count and player record count move to named values.

A test should confirm that addresses are unchanged when RamBegin equals 0x400000. AddressOf(0) should equal that base plus PlayerRecordTableOffset. The calendar entry for day 10 should be read from base plus CalendarTableOffset plus 40. The five calendar fields should also read the same values from a sample file as before.